A comment just before the income-section calls to Irw guesses at what that helper does ("judging by its call sites") instead of stating it. It is hedged and could drift from the real helper. Readers should get accurate information from the helper itself, not speculation at a call site.

Right before the two Irw calls that build the fees and other-income groups, there is a three-line comment. It says Irw lives in another part of this partial class and infers from its call sites that it appends a titled group of rows plus a total to blocks, with the last argument as a top gap in mm. That is a guess written where the helper is used, not where it is defined. If Irw's signature or behaviour changes, nothing keeps this note accurate, and anyone reading the caller is told something that may no longer hold.

I'm deleting the comment and leaving the calls exactly as they are. I'm not rewording it into a firmer description, because the right place to document what Irw takes and does is its definition. I still need to check whether that definition already explains the parameters. There is no behaviour change here, so there is nothing new for a test to pin down. The rendered blocks should come out the same as before.